On the SHARIK complaints and suggestions page, tapping Send on a device with no mail app installed lets the compose call fail and go unhandled. Users should get a clear alert saying no mail app is available, and should be able to go back normally afterwards.

The send handler builds an EmailMessage with the fixed subject, the text from MessageBox plus a newline, and the ideas address, then awaits Email.ComposeAsync directly. Nothing handles the case where no mail composer exists, so that failure escapes the click handler, and the page probably misbehaves or crashes. I'll wrap the compose call in a try/catch and show a DisplayAlert titled "SHARIK" with "No mail app is available to send the message." and an OK button. Checking for a composer beforehand could work too, but catching the exception also covers other compose failures, and it keeps the handler short.

For tests, the fake Email needs a settable HasComposer switch that makes ComposeAsync throw. That probably lives in the test support code. The test sets it to false, taps BtnSend, checks the alert message exactly, dismisses the alert, and then confirms BtnBack still reaches MainPage. Dispose resets HasComposer to true so the next tests aren't affected.